On the function-key panel, a disabled key still shows the custom back and fore colours set for it. It can therefore look like a live key. Disabled keys should appear in plain, standard grey so users can tell at a glance which keys are actually usable.

In the loop that fills the panel, each button gets its tag, its text, and its colours from mcntFPcolBColor and mcntFPcolFColor. Its Enabled state then comes from mcntFPintF_FUNC. The custom colours are applied whatever the function flag says, so a disabled button keeps its bright configured colour. WinForms only dims the text. The result is that an unavailable key can pass for one in use.

I plan to branch on mcntFPintF_FUNC(intKey). When it is true, the configured colours apply as before. When it is false, the button gets SystemColors.Control and SystemColors.ControlText. I'll do this at the point the colours are assigned, not by painting over them after the fact, so one key's colour cannot linger from an earlier refresh. I should probably check whether any other code sets button colours and would fight this. A test should check that a key going from enabled to disabled to enabled again switches between grey and its configured colours each time.